Several client pages in MELLETIX.Client.Pages build their layout by hand with RenderTreeBuilder. They pass the RadzenColumn "SizeMD" widths (12 for the alert column, 3 for label columns, 9 for input columns) with an explicit nullable-int cast. These casts add noise and make the render code look as if something depends on nullability when it does not. I want every such page to pass the widths as plain integers, consistently across all affected pages. The rendered layout must stay exactly the same: the same columns, the same widths, the same sequence numbers.

Each of these pages opens a RadzenColumn and calls AddComponentParameter with "SizeMD". The value is written as (int?)12, (int?)3 or (int?)9. AddComponentParameter takes the value as an object, so the cast only changes the static type before boxing. Boxing a nullable int that holds a value produces the same boxed int as boxing the plain int. The component therefore receives an identical value either way. The cast is redundant, and it suggests the property type matters here when it doesn't.

Plain integer literals are the clearer choice. I considered leaving the casts and only documenting them, but the goal is uniform, readable builders across pages that share this structure. The pages differ slightly in lambda parameter names (column, labelColumn, inputColumn, cell, content) and in sequence numbering. I am leaving all of that alone and touching only the SizeMD arguments. The change covers every SizeMD call site in each page: the full-width column around the RadzenAlert, and the 3/9 split around the RadzenLabel, RadzenTextBox and RadzenTextArea rows. This pattern repeats in several sibling pages, and probably in more than the ones I edit first, so I'll search the project for any remaining "(int?)" casts on SizeMD.

The edge case to confirm is the declared type of RadzenColumn.SizeMD in the Radzen version we reference. Parameter assignment should accept a boxed int for either an int or a nullable int property, but that still needs a quick check. A test should render one of these pages, for example with bUnit, and assert that each column gets the expected medium-breakpoint class: 12 for the alert, 3 for labels, 9 for inputs. That pins the layout as unchanged.